Pressing Ctrl+C, Ctrl+X, Ctrl+V or Ctrl+Z in the masked edit box on the main form should not count as a mask rejection. Today these keys should log no ValidationError event in the event log box and set no error on the error provider, because they are editing commands rather than text the mask refused.

The test types characters into maskedEditBox1 and checks that rejected input, such as "7" at position 2, writes a ValidationError line into textBox5 and sets the same text on errorProvider1. The control characters that Ctrl+C, Ctrl+X, Ctrl+V and Ctrl+Z produce (0x03, 0x18, 0x16, 0x1A) probably reach the same key-press path as ordinary characters. The mask then rejects them, so clipboard and undo shortcuts end up being reported as validation errors. The fix belongs in the control's key handling, which still needs a look. Those control characters should be passed through to the edit command without being tested against the mask and without raising the rejection event. A broad skip of every control character might also swallow Backspace, so I will limit the exemption to the editing commands.

In the test I move the errorProvider1 lookup earlier. Before the "ab7" case I type the four control characters into an empty box. Then I assert that textBox5 is still empty and that the box has no error. The existing assertions stay as they are, which shows that real rejections are still reported afterwards and that the box ends as "Ab".